The AS-i extension control indexes its status array with bare numbers. Index 4 is the protected mode flag and index 6 is the offline-ready flag. The startup control array is also sized with a literal 5. Readers have to rely on comments, and one comment only says "index 6" without saying what that means. This makes the protected-mode and config-mode guards easy to misread, and easy to break if the layout ever changes. I want these positions and the size to have meaningful names throughout, with behaviour left exactly as it is.

Right now cmdStoreConfiguration_Click and the project-slaves handler both block with a MessageBox when m_arrASI_Status[4] is true, which is the protected mode flag. The config-mode request path skips its write when m_arrASI_Status[4] or m_arrASI_Status[6] is set. Two places build a fresh bool[5] for AddAsiControlStartUpEntry. The literal 4 is explained only by comments, and 6 has no explanation at all in the existing comment ("or index 6").

I plan to introduce named constants: STAT_PROTECT_MODE_ACTIVE for index 4, STAT_OFFLINE_READY for index 6, and CTRL_STARTUP_SIZE for the length 5. Then I replace the literals at every use. The code already indexes the control array through the CTcComCmd.E_AsiCoE_CtrlStatPdoIndex enum, so I could cast that enum here as well. But I can't confirm from these lines that the status array uses the same ordering as the PDO index enum. Reusing it could quietly point at the wrong bit, so plain constants whose values match the current literals are the honest choice. The constants must hold 4, 6 and 5 exactly. I still need to check whether they already exist in the class or in a partial file, and where they should be declared.

The comments have to follow the code. The note in the store handler that spells out "index 4" becomes redundant, so I'll shorten it. The note in the config-mode request path should name both conditions, protected mode and offline ready, instead of a bare index. The startup array size matters because AddAsiControlStartUpEntry probably writes one entry per element. Changing the length would change the XML it produces, so the value must stay 5. I should also search the rest of the file for other raw m_arrASI_Status indices and convert them the same way, so the naming is consistent.

This is purely a refactor. A test should confirm that store and project are still refused while the protected flag is true. It should also confirm that the config-mode write is skipped when either the protected or the offline-ready flag is set, and that the generated startup control entry is unchanged. Comparing the XML written before and after the change is probably the simplest check.